Today the snow track only refills once it is almost completely cleared. That means a player can melt snow for a long time without a new layer ever coming. Instead, the track should refill once a configured layer's worth of snow (katmanKg) has been melted off the counter, while snow still remains. Separately, the win celebration's own melting should not be reported or counted as layer progress.

Right now, Oyun starts a refill only when pist.Oran drops below KATMAN_BOS, the chig isn't running, and the countdown isn't near. So the layer is tied only to how much of the track is visually cleared. I'll add a katmanDusen total that Eridi adds to. It resets in YeniTur and when a refill finishes (DolumBitti). The refill condition becomes "empty track OR katmanDusen >= katmanKg", so the old visual trigger still works. During the win celebration the track melts by itself. So I set YenidenDoluyor at the win, which keeps the layer/percent logic from treating that melt as progress. Filling also has to wait while kutlamaT > 0, because otherwise the track would refill during the celebration.

The existing refill test cleared the track with pist.HepsiniSil(). I'll rewrite it to use a config with katmanKg 1000, baslangicKarKg 5000 and auto-drive off. After melting 600 there should be no refill; after another 400 there should be one. Auto-drive has to be off so it doesn't melt snow on its own. The win test should also confirm that no "Kutlama: %" line appears in the log.

For the auto-drive check, I'm changing it to treat anything except "kapali" and "hep" as "birakinca". A mis-cased value like "Birakinca" still enables auto-drive, but so would any other unrecognised value, and that is a wider change.